Sorting a grid column that mixes numeric types throws when one of the values is a float or double too large for decimal, such as 1e30. Such values should order by magnitude against the other numbers, while int 2 and double 2.0 stay equal.

When both values pass IsNumber, GridValue converts each with Convert.ToDecimal and compares the decimals. That is what makes int 2 and double 2.0 equal. But a double or float whose magnitude is beyond decimal's range makes the conversion throw an overflow, so the whole sort fails. Per the comment there, NaN and infinity are already kept out by IsNumber, so range is the remaining problem. My fix is to compare as double whenever either side is a float or double, and to keep the decimal path for every other pair of numeric types. I am not switching everything to double, because decimal keeps exact ordering for decimals and large longs when no floating value is involved. The trade-off is that a long or decimal compared against a double loses some precision, which is acceptable since the double already carries that imprecision.

The filter comparison probably widens to decimal in the same way and needs the same split. The comparer's handling of mixed types also deserves a look. Tests should pin down three things: a double of 1e30 compared with an int gives a positive result without throwing, int 2 and double 2.0 still compare equal, and two decimals still order exactly.